The item label screen no longer builds. Its call to load the user's language texts and its call to generate the Code128 barcode image no longer match the shared helpers. The screen needs to compile again, load its "VareOpretning" texts, and produce the same small, text-free barcode image as before.

The label view loads its texts through an unqualified Language.GetUserLanguage call. That name probably now resolves to something other than the helper class, since every view that makes the same call breaks the same way. I can make the name unambiguous with a using alias, but qualifying each call as Helper.Language matches how the other views are being fixed and keeps things consistent.

The barcode call passes named arguments that the method no longer has: width, height, fontFamily, leftMargin and topMargin. I map them to barcodeWidth, barcodeHeight and fontName, keeping 150, 20 and "Arial". The old separate left and top margins become a single margin of 0 plus a bottomPadding of 0. fontSize stays 0, which probably meant "no text" before, so I pass showText: false to say that directly. It is worth checking that GenerateCode128WithText has no other required parameters. A test should confirm the PNG still builds from the barcode and contains no caption text.